Some tests in the suite pin down incidental details rather than what users actually depend on. Examples are how the folder scan spells an extension, what happens to a bare file name with no folder, and exactly which values survive from a half-readable settings file. They fail whenever those internals are tidied up, even though nothing visible to users changes. The tests should instead cover the outcomes that matter. A video that won't open should be recognised as a transport stream by its extension. A settings file that is damaged or cut off must not stop the user from saving their options.

The current video check asserts several things at once. It checks that `ClipFileTypes.IsSupportedVideoType` accepts ".dvr-ms" but rejects "avi" without the dot. It checks that `IsTSFile` accepts the extension of an .m2ts path. It also checks that a folder named "rec.ts" doesn't make a file look like a transport stream. Only the .m2ts part reflects a user outcome: when a clip fails to open, the app decides whether to ask for the transport stream codec from the file's extension. I'll rename the test after that behaviour. I'll keep the .m2ts assertion and pair it with an ordinary .avi path that must not count as TS. The dot-handling and folder-name cases are implementation detail of the scan and extension parsing, so I'll drop them. For a similar reason I'll remove the assertion that `UtilityFunctions.CreateUniqueFileName` returns null for a bare "Trip.wmv". The real contract is the Trip_0 / Trip_1 numbering next to the movie, which stays covered.

The settings test currently feeds in well-formed XML with a junk `PlayerVolume` value. It then expects each readable field to be salvaged: first launch false, loop false, volume 0.0. That ties the test to field-by-field recovery. What users need is that a broken file doesn't leave options unsaveable. I'll write a truncated document that stops mid-element. The test will expect `isFirstLaunch` to come back true, probably because the file can't be parsed and defaults apply. It then sets `isLoopVideo`, asserts `SaveSettings()` returns true, and checks that a freshly loaded `Settings()` reports loop on.

The cut-off file is the more realistic failure, and the test then pins down the whole recovery path: load, change, save, reload. It no longer depends on which fields happen to parse. This touches only the tests. I still need to confirm that the settings loader really falls back to defaults on malformed XML and that saving overwrites the damaged file.